Saving a setting under a section that has never been written before should create that section and keep the value, so that reading it back returns what was saved. Today a first value in a brand-new section probably does not persist. That breaks any feature storing its settings for the first time.

The settings helpers guardarValorRegistro and obtenerValorRegistro already round-trip a value in an existing section such as FlujoDocumentos. A missing name falls back to the default. What is probably never exercised is the first write into a section that does not exist yet. If the save path only opens the section's subkey under main.HK and applicationName, that open probably returns null for a missing section. The value is then dropped or an exception is thrown. The fix I expect is for the save path to create the section when it is absent, rather than making every caller create it beforehand. The read path should still fall back to the default when a section is missing, and the tests already cover that for a missing name. I still need to check whether the application key itself can be missing.

The test has to pin down that a fresh section works on its first save. I name the section "Prueba" plus a GUID so it cannot already exist from an earlier run. I save Serie as REQ, read it back with "x" as the default, and expect REQ. Afterwards I open the application key writable and remove the section with DeleteSubKeyTree, so the settings are not left cluttered.